The sound-effects player subscribes to and unsubscribes from the play-sound message with the bare number 5000. Like the other MessageKit channels across the project, it should use a named message identifier. That keeps senders and listeners on the same channel and makes the code readable.

Right now the audio component registers playSoundFx with MessageKit<SoundFxEvent>.addObserver(5000, ...) in its setup code. OnDestroy removes it with the same literal. Nothing about 5000 says "play a sound effect". Any poster elsewhere has to repeat the same magic number. A typo on either side would quietly break the channel, and nothing would flag it. Other components use the same kind of numeric ids (4003, 990, 5001, 5002 and so on), and they are all being moved onto a shared MessageType set of named ids. This file should follow suit with MessageType.PlaySoundFx.

Registration and removal both need the new name, so they stay paired. Whatever posts SoundFxEvent messages probably needs the same substitution, and I still need to check that. I should also confirm that PlaySoundFx maps to an id no other channel uses. A quick test is to post a sound-effect event through the named id and check that playSoundFx runs.